The three notification helpers, ShowInfoNotification, ShowEmployNotification and NotifyInterview, each take a Point parameter named `e`. That name is normally used for event arguments, so anyone reading the memo → interview → start-date chain can think these methods are event handlers or are passed EventArgs. They are not. The Point is only the screen position where each popup opens. I want the parameter to have a name that says it is a location, so the chain is easier to follow and maintain. Behaviour, popup placement and the canShow handling must stay exactly as they are.

Each step of the chain takes a Point called `e`. ShowInfoNotification gets memo reminders and either calls NotifyInterview or shows memoPopu. NotifyInterview checks EnableInterview and the pending interview list, and then either calls ShowEmployNotification or shows interviewPopu. ShowEmployNotification is the last step. In every branch that uses it, the Point is only passed on, either to the next step or to AddinHelper.NotificationPopup. It is a position and never event data. Calling it `e` looks like handler code, and that is confusing because the real handlers in this class, such as NotifyInfomationForm_FormClosed, are close by.

I am renaming the parameter to `location` in all three methods and in every place it is passed on. Only the name changes. I am not changing the type or the signatures, and I am not wrapping the point in another object. Those would be larger changes with no gain. The parameter is private to each method, so C# callers that pass it by position still compile. Callers that use a named argument `e:` would break. I need to search the class and any partial parts for such calls. The FormClosed handlers probably call the next step with a point they keep somewhere. Those calls are positional, and they still need a look.

There is a risk to check. If any method in the chain also had a local or field called `location`, the rename could hide it or clash with it. In the code I have read, nothing conflicts. No new behaviour needs a test. The existing chain behaviour should still hold. Each popup opens at the given point. Steps with nothing pending are skipped. canShow is reset at the end of the chain.